Hourly, daily, monthly and yearly statistics for a device custom parameter report the wrong minimum and maximum whenever its expression subtracts or divides. For "{a}-{b}", the true lowest value pairs a's minimum with b's maximum, but today only "all minimums" and "all maximums" are tried. The generated sample data for custom parameters is also wrong: it comes from its own made-up signal and ignores the expression, so dashboards and tests cannot compare it with the underlying device parameters. Both the real statistics and the sample data should follow the expression consistently.

Today the per-period loop evaluates the expression three times with DataTable.Compute: over the device parameters' averages, over their minimums and over their maximums. It then takes the smaller of the last two as Min and the larger as Max, and the smallest count as Count. Sum is average times count. That only works when the expression rises with every parameter or falls with every parameter. For "{a}-{b}", the "all minimums" value is minA−minB, which is not the smallest possible result. The real minimum is minA−maxB, so the stored range is too narrow. The average and the count are fine.

The fix is to try every way of picking each parameter's minimum or maximum. That is 2^n evaluations over n distinct ids, and I take the smallest and largest result. I can index a choice with a bitmask over the position of each id in DeviceParameterIds, which works because the id list is already made distinct. Expressions here name only a handful of parameters, so the exponential count is acceptable. If any corner comes back null, both Min and Max become null, as they do now when a value is missing. Count stays the smallest count and Avg stays the expression over the averages. Period handling does not change.

I also want the sample generator to produce custom-parameter data that matches the expression. Right now it uses its own signal seeded from the custom parameter's id, so its numbers cannot be checked against the device parameters. Rather than copy this logic into that service, I'll move the combination step into a public static method that works on a small public record of count, average, min and max. Evaluate becomes public, and the id extraction regex becomes a public helper. That way the generator and the real update service cannot drift apart. The regex stays unchanged; I only give it a name and call it from the update entry point.

On the generator side, the current value becomes the expression evaluated over each device parameter's sample for that minute. Each period's statistics are the combined statistics of the parameters' samples. The class comment there should say this and point to CalculateDeviceCustomParameterUpdateService. The combined result has no variance or standard deviation, so custom documents will carry none. The test helper's variance checks need to skip custom documents and instead assert that Variance is null.

Tests should pin down a few things. The manual-data test's expression should mix a subtraction with the digital parameter, as in "{analog}*2-{digital}". Every custom document then still needs count > 0 and min ≤ avg ≤ max, which the old min/max pairing would break. Sums can now be negative, so the tolerance in the sum check must use the absolute value of the sum. The custom-parameter tests should check that a sample custom card equals the sum of the device parameters' cards for the same period. They should also switch the updated expression to "{a}-{b}" and compare the current value against the difference of the two current values.

I should also check how other code calls Evaluate now that it is public. Its null-on-missing-value behaviour must stay as it is, because the generator uses the null-forgiving operator on it. That is only sound because sample values are never null.